The graph control's layout configuration in the view model does not own its layout-direction and edge-routing choices. Its properties read and write static values held in the Startup module's MsaglGraphLayoutConfig, so the view model depends on the startup layer for plain data that belongs with it. In addition, the bare `Graph` parameter type of `applyToGraph` does not clearly mean the MSAGL drawing graph in this namespace. The shared values should live with the view model's own module. Changes must still be seen by every user of these lists, and `applyToGraph` should clearly take an MSAGL drawing graph.

Right now every static property in this part of the graph-control module forwards to `Vallavan.Prism.Startup.MsaglGraphLayoutConfig`. That covers the list of all layer-direction choices and its five items, and the list of concrete choices and its four items. Each getter returns the Startup field, and each item setter writes straight back to it. The doc comment says this write-through is intended: a change made through any of these properties is seen by every user of the lists. So whatever I do must keep a single shared storage location per value, not a copy.

The problem is where that storage sits. A view-model type in `Vallavan.Prism.ViewModel.GraphControl` reaching up into the Startup module is a dependency in the wrong direction. It also ties this module to the startup layer for what are just default option values. The module already has another piece, `MsaglGraphLayoutConfigModule.2.cs`, that can hold static fields. I'll put the values there as `layerDirections`, `auto`, `lr`, `rl`, `tb`, `bt`, `edgeRoutingChoices`, `edgeLr`, `edgeRl`, `edgeTb` and `edgeBt`, and point each property at them. I considered making the properties auto-properties with initializers. That would change the shape these properties forward to, though, and other code in the module probably reads the fields directly. Keeping them as forwarders over module fields preserves the write-through behaviour exactly and only changes the owner. I'll update the doc comment to name the new owner.

The mapping needs care. The old Startup names talk about "concrete layer direction", while the new fields for the second group are named for edge routing. I need to check that the order matches, item 1 through 4 to `edgeLr`, `edgeRl`, `edgeTb`, `edgeBt`, and that the list field holds the same elements as those four items. The same check applies to the first group, where item 1 goes to `auto` and items 2 to 5 go to `lr`, `rl`, `tb` and `bt`. A swapped pair would compile and still silently mislabel a direction.

Separately, `applyToGraph` takes a parameter typed just `Graph`. Inside namespace `Vallavan.Prism.ViewModel.GraphControl`, the simple name `Graph` is probably found as the namespace `Vallavan.Graph` before any using directive applies, since other files now bring `Vallavan.Graph` into play. So I'll spell it `Microsoft.Msagl.Drawing.Graph`. The body is unchanged: it still reads `config.SelectedEdgeRouting.Value`, which throws when nothing is selected, as the existing comment warns.

Beyond this file, I need to look for any other code that still reads or writes the Startup fields. If the Startup type keeps its own copies, the two stores would drift apart and break the "seen by every user" promise. Those callers should move to the module's properties, and the Startup fields should go away or forward here. I also need to confirm that the static fields in the other piece are initialized before the first property access, so the list getters never return null.

A test should set one item through its property setter and read it back through the getter and through the module field. It should also confirm the list getters return the same instance on repeated calls. For each group, the list's elements should match the individual items in order. Finally, a test should call `applyToGraph` with an MSAGL drawing graph and a config that has a selected edge routing.